When a client connects through the WebRTC proxy and the signal server accepts the connection but never answers, stopping the proxy does not end it. The proxy keeps waiting on the signal server. Cancelling the proxy should abort an in-flight peer connection attempt, including the retry made after an access-token refresh, so the proxy shuts down promptly. A connect that was cancelled must also not break the next connect.

When a client connects, the handler calls ConnectToPeerAsync(parameters, webrtcSignalingService), and that method calls the signaling service's ConnectToPeerAsync with CancellationToken.None. It does this on the first attempt and again on the retry after an InvalidAccessTokenException. The handler already has a ct, and it passes that ct to httpTunnel.OpenAsync, but the ct never reaches the signaling call. If the signal server holds the socket open and stays silent, nothing can interrupt the wait, so StartProxyAsync hangs after the user cancels. I could put a timeout around the call in the handler, but a timeout would leave the signaling work running. It is simpler and more correct to add a CancellationToken parameter to the private ConnectToPeerAsync and pass ct to both signaling calls.

Once cancellation reaches the signaling service, it can abort a session while that session is still initializing. The service probably caches sessions, so that needs a look: a half-initialized, cancelled session must not be handed to the next connect. Tests should cover two things. First, a proxy pointed at a listener that accepts but never replies should finish shortly after cancellation. Second, a connect cancelled during "Initializing session" should be followed by a successful connect with CancellationToken.None.